Deserializing a DocProFareManipulation2 response fails or loses data because the SegNumAry8 property is typed as a jagged array of SegNumInfo. The response XML holds a flat list of SegNumInfo elements, so the property should map to that list and the segment numbers should come through.

The class holding Ind and SegNumAry8 declares the backing field and the property as SegNumInfo[][]. The attributes say something different. XmlArrayAttribute marks SegNumAry8 as a wrapper element, and XmlArrayItemAttribute names "SegNumInfo" with typeof(SegNumInfo) as the item type. That describes a one-dimensional array of SegNumInfo inside a SegNumAry8 wrapper. A two-dimensional shape doesn't match an item type of SegNumInfo, so XmlSerializer probably rejects the type when it builds the serializer, or it misreads the data. This looks like the usual xsd.exe jagged-array mistake on a nested unbounded sequence.

The fix is to change both the field and the property to SegNumInfo[] and leave the attributes alone. I won't add an intermediate wrapper class, because the existing attributes already describe the flat form. The getter and setter keep working, since they only pass the field through. Callers that index SegNumAry8 as [i][j] won't compile after this, so they still need a look. Another class in this file may hold a similar array, and it is probably worth checking for the same pattern. A test should deserialize a sample response that has several SegNumInfo entries and check the count and values, including the case where the SegNumAry8 element is empty or missing.